The grid's cell templates read the info-row columns (shortcut id, hard link, template card, archive state, topic indent) through a bare `ViewCard` name. In this namespace that name is probably no longer unique, for example once the system-card namespace is imported alongside it. The alias lookups should resolve without ambiguity to the view's info-row column aliases, so the grid still draws shortcut, template and archived icons and topic indentation exactly as it does now.

When a grid cell's parent `DataRow` is present, the icon template reads `InfoRowShortcutId`, `InfoRowHardLink`, `InfoRowTemplateCard` and `InfoRowArchiveState` through `ViewCard`, using `ConvertHelper` conversions with `??` defaults. When `forceHardLink` is set, `isShortcut` stays false. Otherwise a row is a shortcut when it is not a hard link or its shortcut id is `Guid.Empty`. The topic template reads `InfoRowTopicIndent` the same way. All of this behaviour should stay as it is. Only the way the alias names resolve needs to change.

The row wrapper files now reference these aliases as `Constants.ViewCard.*`. New code in the namespace imports `ObjectManager.SystemCards`, which probably brings in another `ViewCard` type. A bare `ViewCard` could then bind to the wrong type or fail to compile. Renaming the constants holder or adding a using alias would also work. Qualifying each reference with `Constants` is the smallest change, and it matches what the other files already do, so I'll do that. These are plain name substitutions. The cell-reading expressions, the `?? false` / `?? 0` / `?? Guid.Empty` defaults and the shortcut condition all stay exactly as they are.

Every remaining bare `ViewCard.InfoRow*` reference elsewhere still needs a look, because the build will flag whatever the namespace change makes ambiguous. A test should pin down the icon flags on sample rows:
- a hard link with a non-empty shortcut id is not a shortcut;
- a missing hard-link value makes the row a shortcut;
- `forceHardLink` suppresses the shortcut;
- a null archive state counts as not archived;
- topic indentation still reads its column.